The player's current health lives in a static on GameManager called MAX_HEALTH. Enemies subtract damage from it every hit, and the health bar compares it against INITIAL_HEALTH. The name reads like a fixed maximum when it is really the player's live health, and that misleads anyone touching damage or death checks. It should be named for what it holds.

In this rifle enemy, Update stops the animation and cancels the "Anim" invoke when GameManager.isPause is set or GameManager.MAX_HEALTH is at or below zero. The raycast hit on a "Hit" collider subtracts 0.2f from that same static. So MAX_HEALTH is a mutable running value. GameManager also resets it to a literal 1000 in its setup and compares it to INITIAL_HEALTH when drawing the bar. The fix is a rename to playerHealth, with no logic change. The zero check and the 0.2f damage stay exactly as they are.

The rename breaks every reader, so I have to update each one together. That means GameManager's declaration, its reset (which I'll point at INITIAL_HEALTH instead of the bare 1000) and the bar comments, plus Rifle_GroundEnemy, LauncherEnemy, TowerEnemy and StairSoldierAI. I should probably grep for other MAX_HEALTH uses before building. A test should confirm that a hit still lowers playerHealth by 0.2f and that the enemy halts at zero.